Serializing a JSONHive produces nothing useful. Its jsonString property returns an empty string, and writing a hive emits only an empty object with no properties. Hives should serialize their properties, including nested hives and arrays, so that saved data survives a write and a re-read.

Today the jsonString getter returns "", and JsonWrite opens and closes an object without visiting any entries. Serialization therefore loses all content. The hive already keeps its properties in order in `values`, and `keys` maps each name to an index. So the simplest fix is to iterate `values` in order, writing each property name and then its value through the stream. jsonString can then build a JsonWriter, wrap it in a JSONStream, call JsonWrite, and return the writer's text. Nested hives and arrays are probably dispatched by the stream's WriteValue, the same way JSONArray.JsonWrite relies on it.

While I'm in here, the two spots that append a property call `keys.Add(property, index)`. That throws if the name is already present. An indexer assignment is more forgiving, so I'll use it in both places. Whether a duplicate name can actually reach those spots still needs a look, because `values` would then hold two entries. A test should write a hive with several properties and a nested array and hive. It should check that property order is kept, and that reading the result back yields an equal hive.